Across the codebase, the CAN bus database format is called "GARRAVEX" in enum members, comments and related identifiers, where the proper name is DBC. This makes the code confusing to read and search, and it does not match what the files and tooling are called. Rename every GARRAVEX/Garravex reference to DBC/Dbc consistently, keeping the numeric values and behaviour unchanged.

In this file, the step `type` enum has `GARRAVEXDataCondition = 14`, `Garravex = 16` and `IfGarravexAuxCompareInt32s = 24`. The jump enum has `garravex0 = 65504`, and `CndType` has `GARRAVEX = 0`. A doc comment on `DefaultJumpType` mentions GARRAVEX/SMBus targets. The name is unclear and does not match the DBC format these entries represent; `GetChlDBCdata` already uses DBC. I will rename each member to its DBC form and keep the casing style of its neighbours: `DBCDataCondition`, `Dbc`, `IfDbcAuxCompareInt32s`, `dbc0`, `DBC`. Every numeric value stays as it is, because these values are sent over the wire, as with `CmpType = (uint)cnd.ConditionType`, and are probably stored too. Renumbering would break compatibility.

A rename of just this file would not compile. Every reference has to move with it: the proto conversion that checks `DBCDataCondition`, `ListDBC`, `DBCGlobalID`, `SetSmbusAndDBC`, `ListDbc` on channels and steps, the `DBC` class and `DBC.Net` namespace, and `QueryDecodeDbcSmbus`. I still need to check whether any code converts these enum names to strings or parses them with `Enum.Parse`. Persisted names would break, even though the numbers do not change. A test should pin that each renamed member keeps its old integer value and that proto round-trips of DBC conditions still work.